A test in WeldingCommon.Tests sets the global RecipeFileManager.Recipe to a throwaway VisionRecipe with a single FOV. It never puts the old value back. Because the recipe is shared static state, whatever the test leaves behind carries into later tests in the same run. The result depends on test order: tests that expect the default or their own recipe can fail or pass for the wrong reason. The test should leave the global recipe as it found it, whether its assertions pass or fail, so the suite stays order-independent.

The test builds a host with NewHost(NewDir()), configures the welding camera, and replaces RecipeFileManager.Recipe with a new VisionRecipe holding one FovRecipe named "FOV1". It then calls SystemParameterManager.Initialize(env). It checks that SysParam is the same instance as the setting entry, that the FOV pixel size becomes 6.9, and that the recipe file exists. After that it saves edited parameters twice. A save from "USER_via_UI" pushes 3.45 into both pixel size axes. A save from "SeqScout" replaces SysParam but leaves the FOV at 3.45. None of this restores RecipeFileManager.Recipe, so the one-FOV recipe outlives the test. If any assertion throws partway through, the replacement stays in place and the next tests run against it.

The simplest fix that holds is to capture RecipeFileManager.Recipe in a local before the assignment and restore it in a finally block around everything that follows. Restoring at the end of the method would be skipped whenever an assertion fails, and failures are exactly when leaking state confuses later results the most. An IDisposable fixture or class-level setup is another option. Only this one test mutates the recipe here, so a local try/finally keeps the change small and easy to read. The assertions stay exactly as they are, only moved inside the try.

SystemParameterManager.SysParam and whatever Initialize subscribes to on env.SettingEntry are probably static too, and may leak the same way. That still needs a look, along with whether other tests in the project set RecipeFileManager.Recipe and need the same treatment. No new test is needed. What matters is that this test's assertions still hold, and that tests reading the global recipe give the same results whether this test runs before them or not.